The check-list, export and paraph forms call the request's renovation (Nosazi) code an "engineer name" in their constructor parameters and in the label that shows it, even though the label's caption reads "کد نوسازی". The names should say what the value actually is, so that callers stop passing the wrong grid cell.

Today frmExportCheckList takes a string called EngName and writes it into lbEngName. frmParaph and the engineering and municipality check-list forms do the same. The caption next to that label is "کد نوسازی:", and the end-to-end test expects "1-2-3-4" there, which looks like a code and not a person's name. The main form has the same confusion: it reads grid cells 2 and 4 as engName and tel, but those cells probably hold the city and the Nosazi code. Renaming is the whole fix. Runtime behaviour stays the same, and the misleading names will stop the next caller from picking the wrong column.

I am renaming the parameter and the label to NosaziCode and lbNosaziCode in every form of this family. That includes the designer files and the chained base and this constructors, so the names stay consistent. The UI test looks controls up by name, so it has to switch to lbNosaziCode too. The call sites in the main form still need a look, to check that each one passes the Nosazi cell. The test should keep pinning down that the form shows the selected request's code.